The OpenAgain test helper reaches into Mono's FileDialog by reflection three times, and each time it repeats the whole typeof(FileDialog).GetField(name, All).GetValue(dialog) chain inline. That makes the lines long and hard to read, and it hides what the helper actually does with the dialog. I want the helper tidied so each private field is fetched by name in a short expression, with the behaviour left unchanged.

OpenAgain gets openFileDialog1 from the form. Inside the WhileModal callback it reads three private FileDialog fields through the same reflection chain. It reads mwfFileView to reach thumbCreator and its lockobject, fileNameComboBox to set the text when a file is given, and openSaveButton or cancelButton to press. The only thing that varies between these reads is the field name. So I'll declare a local Func<string, object>, called part, that closes over dialog and does the GetField and GetValue lookup, and use it at all three places. The casts to ComboBox and Button stay where they are, and so does the choice between openSaveButton and cancelButton.

I'd rather use a lambda than a new private static method, because it captures dialog and stays local to the one helper that needs it. The existing Get helper doesn't fit here, since these lookups go through typeof(FileDialog) and the All flags explicitly. The lock handling, the null checks on thumbnails and busy, and the Monitor.Exit are untouched. The tests that already call OpenAgain, both with a file and with null, should behave exactly as before.